The Janova scoreboard link has nowhere to keep its configuration. The service address, access token, tournament UUID and the choices for when matches are sent to and fetched from Janova are lost on every restart. They should be stored per user and restored on startup, so the connection works again without entering everything each time.

The settings class holds user-scoped values like LastTurnierID, each a property with a UserScopedSetting attribute and a DefaultSettingValue. Nothing in it covers Janova, yet JanovaClient exposes Token, TurnierUUID, ToJanova, FromJanova and a BaseAddress, and the main form is about to fill these from saved values and offer a configuration dialog. I add five entries in the same pattern so the settings designer and Save() treat them like the existing ones. These are the address (string), token and tournament UUID (strings, empty by default), ToJanova (int, default 0) and FromJanova (int, default 0).

I keep the two modes as ints rather than enums or bools because the client fields are ints. The dialog also maps ToJanova straight to a combo box SelectedIndex (0 to 2) and FromJanova to 0/1. The address default matches the client's BaseAddress default, so a fresh install behaves as before. Empty token and UUID must leave the status label and timer disabled. A test should check the defaults and that saved values round-trip into JanovaClient.